The zoom tool reads the Alt key from the global keyboard state. It should take modifier state from the event it is handling. A click can then zoom in or out, and the cursor can show zoom-out, according to the keys held when that event happened. The global state may differ at that moment.

The zoom tool asks the global keyboard state, Input.Keyboard.Alt, about Alt in two places. The first is when a small rectangle (under 10 on both sides) ends up as a point zoom: without Alt it calls View.ZoomIn, with Alt it calls View.ZoomOut. The second is SetCorrectCursor, which shows zoomOutCursor while Alt is held and the selection area is empty. Polling the live keyboard means the decision can drift from the event being processed, and it ties the tool to a global input source. Other tools are being moved to ToolEventArgs for Control, Alt, cursor position and mouse button, so the zoom tool should follow the same pattern and read ToolEventArgs.Alt. The other tools probably need the same switch away from InputInfo and Get.UIManager.View.

The behaviour in both places stays the same. Only the source of the modifier changes. One thing still needs a look: SetCorrectCursor may also run outside a mouse or key event, and then ToolEventArgs has to hold sensible state. A test should check that a small drag with event Alt set zooms out, that one without Alt zooms in, and that the cursor choice follows the event's Alt.